The seamless sample provider hardcodes the 44100 Hz output rate in four places: the output wave format, the crossfade length, the resampling target in normalization, and the frame count after a seek. The rest of the app says the engine's output rate in one place, so these copies can drift out of step with it. If the rate ever changes or one place is missed, crossfades come out the wrong length, seeks report the wrong positions, and audio is resampled to a rate the engine isn't using. Every one of these should follow the engine's rate.

Right now SeamlessSampleProvider builds OutputFormat as a 44100 Hz, two-channel IEEE float format. GetFadeFrames turns crossfadeSeconds into frames by multiplying by 44100d. Normalize resamples any source whose rate isn't 44100 to 44100. The seek path sets framesRead from the target seconds times 44100. All four are the same quantity, but each is written separately. The risk is that the playback engine's rate and these copies stop agreeing, which would throw off crossfade timing, position reporting and the resample target all at once.

I'll replace each literal with AudioPlaybackEngine.OutputSampleRate so the provider uses one source of truth. A private constant local to this file would remove the duplication inside the provider. It would still leave the engine and the provider as two places that have to agree, so I'd rather point at the engine. The other files are getting the same treatment for their queue and bookmark limits. In GetFadeFrames I'll cast to double before multiplying to keep the floating-point arithmetic the same. The seek line already multiplies a double target, so only the literal changes. The value of OutputSampleRate on AudioPlaybackEngine still needs checking: it should be a compile-time or static value, so that OutputFormat's static initializer doesn't read it before it is set.

A test should pin down four things. OutputFormat's sample rate should equal the engine rate. GetFadeFrames should still clamp to a third of the shorter track, and should return 0 when crossfade is disabled or a duration is zero or negative. A source at a different rate should come out of Normalize at the engine rate. After seeking to a given number of seconds, framesRead should equal the seconds times the engine rate, rounded.